The login screen gives people without an account no way to sign up. Below the login form there should be a tappable, localized "create new account" link that opens the new-account registration page. Without it, new users cannot reach registration from the app.

Right now LoginPage builds its layout in code. The form grid goes inside a border, the border is added to contentLayout, and contentLayout is wrapped in a ScrollView. Nothing in that layout leads to registration. I'll add a centered Label after the border, styled with the existing LabelLinkStyle resource and with its text bound through Translate("CreateNewAccount") so it follows the current language. A TapGestureRecognizer bound to CreateNewAccountCommand handles the tap, so navigation stays in the view model and out of the code-behind.

On the view model side, a [RelayCommand] CreateNewAccount calls Shell.Current.ShowPage<NewAccountPage>(). The page must therefore be registered with AddTransientPage alongside LoginPage, or it probably cannot be resolved. I also want NewAccountPageViewModel to raise PreviousButtonVisible when its step property changes, which matters more now that the page is reachable. The "CreateNewAccount" translation key probably still needs adding to the resources. A test should check that the command navigates to NewAccountPage and that the label shows the translated text.